Registration currently accepts a phone number that is already registered, which can create duplicate accounts. It should refuse with a clear message instead. The hashed password also travels back to the browser in the "newPerson" cookie; it should stay on the server.

Right now the handler reads `username` and hashes `pwd` with `c1.md5`, then builds a `Person_Login` without checking whether that phone is already taken. After a successful save it writes a "newPerson" cookie holding both `mobile` and the hashed `pwd`, expiring in one hour. The follow-up page reads both values from that cookie into `this.p` and `this.phone.Text`. I'll call `BrivaNor.DAL.Person.Account.isPhoneExist(username)` before creating the `Person_Login`. If it returns true, I'll answer with `c1.JsonWrite(-1, …)` and return, so the existing JSON error convention is kept. I still need to confirm that `isPhoneExist` checks the same store the login record goes into.

For the password, I'll store it in `Session["newPersonPwd"]` and keep only `mobile` in the cookie. I read it back with `as string`, so an expired or missing session gives null instead of throwing. The session timeout may not match the cookie's one-hour expiry, so how `p` is used when it is null needs a look. A test should check three things: a duplicate phone returns -1 and saves nothing, the cookie no longer carries `pwd`, and the next page still gets `p` from the session.